Host components that define their own editor commands cannot put those commands on their dashboard as menu items or buttons that run in the editor. They also cannot show a command as checked or pressed. Hosts need to surface their commands in a dashboard with a toggle state that stays correct. When shared editor options change, every editor command should refresh.

Today CodeEditorCommand carries Name, Description and Enabled. Binding it calls CodeEditor.BindCommand, which builds a fresh Bound wrapper each time and registers that wrapper with the active command registry. A host cannot get a menu item or button for the command, because the wrapper is private to binding. The command has no checked or pressed state either. I'll add a Highlighted property that Bound copies on construction, in UpdateState and in UpdateOptions, the same way it copies Enabled. I'll also cache the wrapper on the command as an internal Bound property. CodeEditor.Bind then hands back the same BoundCommand whether the command is first bound or first shown in a dashboard.

Caching matters. If each button made its own wrapper, a refresh pushed through the registry's wrapper would never reach the dashboard controls. CreateMenuItem and CreateButton(compact) should go through the shared wrapper. I'll add a protected TriggerEditorOptionsChanged that calls RCE.OnSharedOptionsChanged, so a command that changes shared options can make every command refresh. A test should check that binding twice and creating a button give the same wrapper, and that flipping Highlighted shows up after UpdateState. The caching probably assumes one editor per command instance, and that still needs a look.